In the registration routine for the operator-page display-mode items and the private Fdt locked item, each failure branch clears the result flag with a compound AND against false. It works, but it reads like a typo or a half-finished expression and makes reviewers stop and wonder whether something else was meant. Please make these failure paths state plainly that the result becomes a failure, with no change in behaviour.

Right now every failed registration of VIEW_1_DISPLAY_MODE through VIEW_4_DISPLAY_MODE, or of the boolean item &&private_Fdt&&Locked, traces an error and then runs blnResult &= false. ANDing anything with false always gives false, so the operator gains nothing and only adds noise. The result is the same as assigning false directly. The method then returns GeneralCodes.OK only if blnResult is still true, and GeneralCodes.Failure otherwise. None of that changes.

I'll make each of the five branches a plain assignment, blnResult = false. Registration keeps going after a failure, so every bad item still gets its own trace message. Once the flag is false it stays false, because nothing later in these lines sets it back to true. The return expression with its blnResult == true comparison is a bit wordy too, but I'm leaving it alone so this stays a readability-only edit. The same idiom probably turns up in other registration methods, and it's worth checking for consistency. A test only needs to confirm that a single failed Register call gives Failure, that multiple failures still do, and that all-success gives OK.